Several controls declare a designer default of true for `EmptyAllowed`, and one declares it for `ValidateForZoneRequired`. Setting either property to true in the designer therefore gets treated as the default and is not serialized. As a result, the setting is silently lost when forms are reloaded. The designer default should be false, so that true values persist.

Right now `EmptyAllowed` on two controls, and `ValidateForZoneRequired` on the initial-zone control, carry a `DefaultValue(true)` attribute. The designer's `ShouldSerializeValue` compares the current value against that attribute. When a developer sets the property to true, the designer sees the default, skips writing it to the generated code, and the true setting probably does not survive a reload. The fix is to change each attribute to `DefaultValue(false)`. Adding ShouldSerialize/Reset methods per control is heavier and spreads the logic around. I should still check whether each property's backing field actually starts false; otherwise the attribute and the runtime value disagree.

The existing test already asserts that `port` and `twin` serialize `EmptyAllowed` once it is set true. I'll extend it the same way. After setting the properties to true, it should assert that `ShouldSerializeValue` returns true for `range`'s and `variance`'s `EmptyAllowed` and for `port`'s `ValidateForZoneRequired`.